The printer selection dialog, and similar small dialogs such as the local settings one, use C# object-initializer syntax, which probably keeps the project from building with the older compiler or language level it has to support, apparently including a Mono toolchain. The dialog should compile there and still look and behave exactly as it does now.

Right now `PrinterSelectDialog` sets up its controls with object initializers. The `_Drucker` combo box gets `DropDownStyle=DropDownList` and `Width=300` in its field initializer, and the OK button, the Abbrechen button and the `FlowLayoutPanel` get their `Text`, `DialogResult` and `Dock` the same way. The likely cause of the build problem is that initializer syntax, not any of the control logic. So I keep the same objects and values and move each setting into a plain assignment after the `new`. I don't add helper factories or change the layout, so the edit stays small and easy to check. `LocalSettingsDialog` needs the same treatment, including its inline `Label`, which becomes a local. Other forms probably still need a search for leftover initializers.

The one place where order could matter is the combo box. Its style and width now get set in the constructor rather than at field initialization, but they still come before the printers are added and before `SelectedItem` is set from `LokaleEinstellungen` or the default printer. `DropDownList` is therefore in force when the selection happens, as it is today. A test should open the dialog and check the combo style, its width, the preselected printer, and that OK and Abbrechen return the right `DialogResult`.